Every notification that NotifyInstance sends creates an HttpClient, a request and a response and never releases any of them. The socket and buffer resources they hold wait on the garbage collector. Under a steady stream of notifications, or in a long-running process, this builds up. Each send should release its HTTP resources once it has the status code, and callers should see no change in behavior.

Both Message overloads in NotifyInstance, the obsolete string-priority one and the current one, build a fresh HttpClient and HttpRequestMessage, send the request, and return response.StatusCode. None of the three objects is disposed, and the request's StringContent goes undisposed with it. I'll turn each into a using declaration so it is disposed when the method exits. The status code is a plain value read before disposal, so returning it is unaffected. Disposing the request also disposes its content. In the current overload the work sits inside a try with a catch (Exception), so disposal also runs when SendAsync throws, before the catch takes over.

A single shared client would also stop creating a new one per call, but that changes lifetime and configuration across the class. I'm keeping this change narrow and leaving that for a separate look. The similar Message helper in Instance gets the same treatment. A test should confirm that both overloads still return the server's status code and that the error path still reaches the catch.